Two things in the app startup and welcome panel behave wrongly. First, the licence and device identity are tied to whatever settings root is in use. When a smoke test runs against a separate root, it gets its own licence state instead of the user's own profile. The licence should always belong to the user's profile. Second, the "Arbeitsplatz anzeigen" and "Netzwerk anzeigen" buttons in the welcome panel are greyed out if no bar is open when the panel appears. They stay dead after a bar is added later. They should work with whatever bar exists when clicked.

At startup the App builds `License` through `ActivationBuild.Create`. It passes a `WindowsDeviceIdentity` and a root path, and both take `store.Root`. That root is whatever settings store the app runs against. In the smoke test this is probably a separate location, so licence state would be read and written beside the test's settings rather than in the user's profile. I want both arguments to use `SettingsStore.DefaultRoot` instead, so the licence always lives with the user's own profile. The surrounding handling stays as it is: the free edition still applies on `CryptographicException`, and the `Changed` hookup still runs. I still need to check whether anything else reads licence files through `store.Root` and would now disagree.

In the welcome panel, `first` is captured once with `Windows.OfType<BarWindow>().FirstOrDefault()` while the panel is built. The two dashboard buttons get `IsEnabled = first is not null`, so if no bar exists yet they stay disabled for the panel's lifetime. Even when a bar exists, a later click goes to that stale window, which may already be closed. Refreshing the enabled state on window changes would mean extra event wiring. The simpler fix is to look up the first `BarWindow` at click time and drop the `enabled` parameter from `AddAction`. With no bar, the null-conditional makes the click a no-op, which is acceptable but silent.

A test should build the welcome panel with no bar, open a bar afterwards, and then click "Arbeitsplatz anzeigen" and "Netzwerk anzeigen" via `FindButton`. It should assert that the sections appear on the bar. The self-test helper `FindBand` now returns the band with section key "$primary" or null, so assertions there need to handle null. A smoke-test run should also confirm that licence state is not created under the test root.